When the pipette is disconnected and Refresh is clicked in the upgrade tool, the device tree empties but the Upgrade and Archive buttons can stay enabled, as if the vanished pipette were still selected. After a Refresh with no instrument, nothing should be offered for upgrade or archive and the status should say no instrument is connected. Reconnecting and refreshing should list the pipette and enable both buttons again.

Refresh currently calls BeginUpdate on treeViewDevices, clears its nodes and rebuilds a "USB" root from m_Devices. Clearing the nodes probably does not raise the selection-change event, so whatever handler enables buttonUpgrade and buttonArchive from the selected node never sees that the selection went away. The buttons keep the state of a pipette that no longer exists. I plan to set SelectedNode to null before Nodes.Clear, so the existing selection logic runs and decides the button state. I could disable the buttons directly in the refresh path instead, but that would copy rules the selection handler already owns, and the two could drift apart. I still need to check that the handler treats a null selection as nothing selected and disables both buttons.

The test runs in process. It points JALBEVIO_RAP_ENDPOINT at the simulated pipette's port and creates Form1(false). In the Shown handler it stops the pipette, clicks Refresh, restarts the pipette, clicks Refresh again and closes the form, recording the node count, both buttons' Enabled state and labelStatus after each refresh. It pins down "0 pipettes, False, False, No instrument connected" and then "1 pipettes, True, True, " with an empty status. The environment variable is restored in a finally block, because the terminal session in this process keeps its own instrument.